The shape-conversion code calls two OnOffHelper helpers whose names, acov and acou, say nothing about what they do. Elsewhere the VML conversion calls what looks like the same length-parsing job under a third name, TryParseVmlMeasure. Anyone reading text-box insets, shadow colours or shadow offsets has to open the helper to learn what each call does. I want the length parsing to have one descriptive name used by every caller, and the colour parsing to have a descriptive name too. Behaviour must not change.

In this file the text-box inset is split on commas. When there are exactly four parts, each part goes through OnOffHelper.acov with a unit string from ResourceStrings2.DecodeString(1197460695), and each success sets one of length to length4. The outer-shadow colour comes from acou whenever Color has a value. The shadow offset parts use acov with a different unit key, 1197378304, and the method returns early if either part fails to parse. The VML side does the same kind of call, with the same argument shape, under TryParseVmlMeasure. So probably one routine is hiding behind two names, neither of which tells you it parses a length.

I will rename rather than add wrappers. The length parser becomes TryParseLength and the colour parser becomes ParseColor. Every call site keeps its arguments, unit keys and out variables exactly as they are. That keeps the inset rule (only four parts are looked at), the early return on a bad shadow offset, and VML's reset of the margin-left offset to zero unchanged. Renaming the helper itself, instead of keeping old aliases, means the compiler will flag any caller I miss. Other callers of acov, acou or TryParseVmlMeasure beyond the ones I know of still need a look. This fits the wider cleanup of other unclear names, such as up becoming NamedRangeEntry and dbn becoming Create.

Tests should fix the current behaviour in place. A four-part inset should set all four lengths, and an inset with a different number of parts should set none. A part that fails to parse should leave its default. An unparseable shadow offset should mean no shadow offset is applied. The VML width, height, wrap distances and margins should come out the same as before.